When a business plan (経営計画) finishes at month end, its two customers start coming and the next plan is offered. But the finished plan also stays in the list, so the player is offered a plan that is already done. A completed plan should drop out, leaving only the next plan in its place.

Right now Finish(id) calls SetNewCustomer for 20 + id*3 and 21 + id*3, then SetInvestAvailable_(id + 1). It never touches GameForm.nowInvestIdOrder_ or nowInvestAmount_, so the finished id stays in the offered list. After the first plan completes, the available count is two when it should be one. My fix is to compact nowInvestIdOrder_ in place before the new plan is made available. I keep every entry whose id differs from the finished one and set nowInvestAmount_ to how many survive. Because this happens first, the next plan is appended after the removal and sits at index 0 when it is the only one left. I prefer this over making the menu filter out finished plans, because that would leave the stored count wrong for every caller of GetAvailableInvestAmount. The loop also handles an id that is missing or duplicated.

I am not sure SetInvestAvailable_ appends using nowInvestAmount_, so that needs checking. The existing shop test should assert that the available count is 1 after completion, and that nowInvestIdOrder_[0] is 1.